After each saved ride, the program's log should be sent to the server. Today the upload listener rebuilds its own guess at where the log lives, under the application-data folder. If the logger was set up to write somewhere else, we silently upload nothing or the wrong file. The upload must always send what the logger has actually written.

Right now OnWorkoutCompletingAsync joins SpecialFolder.ApplicationData.ToContainer() with "Logs" and "ElneTia.log". It checks File.Exists and passes File.ReadAllText to ApplicationLogs.UploadAsync. That path is a second copy of knowledge that belongs to FileLogger. The logger keeps its real _path once Initialize has run, and the two can drift apart. The read also happens with no coordination with the logger's writes. So I'd rather ask the logger itself. FileLogger gets a ReadAll method that reads under _syncRoot. It returns null before Initialize or when the file doesn't exist yet. The listener then gets IFileLogger from the accessor and casts it to FileLogger. If the cast fails or the result is null, it skips the upload, the same early return as before.

The listener drops the System.IO, enum and NonPortable.Extensions usings and adds ElneTia.Client.Services. The failed-upload catch stays as it is. The cast is a bit awkward. Putting ReadAll on IFileLogger would be cleaner, but that interface probably has other implementations that would then need it too, so I'd check before widening it. Tests should pin three cases. No upload before Initialize. No upload when the file is missing. After writes, the uploaded text equals the file's contents at the logger's configured path.